At a site with several boards, counting follows the first board in the Boards table instead of the board that raised the event. If board 1 is an Entry board and board 2 is an Exit board, inputs and access grants on board 2 are still counted as entries. The site totals then drift, and a board's own "counts" switch has no effect unless it is board 1. Each board's counting on/off setting and its entry/exit direction should decide how that board's own events are counted. This should hold for access grants and for input 1 and input 2 events.

In this handler, the access-grant path at EXIT1 and the input cases 22, 24 and 29 all follow one pattern. They look up the board that sent the event and keep its row index in tempint. Then they test Boards.Rows(0)("counts") and Boards.Rows(0)("entryexit"), and write the per-board tallies (f1, f2, input1, input2) into Boards.Rows(tempint). The comment above EXIT1 even says so: the switch and the direction come from the first board row, and the tallies go to the row found by the lookup. So per-board data lands on the right row, but the decision about whether to count at all, and in which direction, is always board 1's.

That is the cause of the wrong totals. The Boards table has a counts and an entryexit value on every row, so it is clearly meant to be per board. On a mixed site, an Exit board's events go down the "Entry" branch. They bump ea or ei1 and, when the matching add flag is set, total1 and et1, where the exit counters should move instead. The switch has the same flaw. When board 1 has counts off, case 22 treats every board's input 2 as an alarm reset, and case 29 silently does nothing for any board.

The fix is to read counts and entryexit from Boards.Rows(tempint), the same row the tallies already use. I could leave Rows(0) as a site-wide setting and add a separate per-board override. But the columns already exist per row, and nothing suggests board 1 was meant to be a master configuration. A small helper that returns the board row would tidy things, but I keep the edit inline to match the surrounding code and keep the change easy to review. The counts table stays at Rows(0) throughout, because that is the single site-wide tally row and is correct as it is. The add flags (accessadd, in1add, in2add) also stay on that row.

Edge cases are few. tempint is already used to index Boards for the writes, so reading from the same index adds no new bounds risk. The exit test still uses the first four characters of entryexit, so directions that begin with "Exit" keep matching. A board whose entryexit is neither value still falls through both branches, as before. Case 22's else branch now acts as an alarm reset based on the sending board's own counts flag. That is the intended per-board behaviour. The neighbouring alarm cases 23 and 25 probably make the same decision and need a look to be sure they do not still consult Rows(0). I also rewrite the EXIT1 comment so it no longer describes the old split.

The same mistake exists in the other event path, which indexes by board_rd. Its update_count block and its status-22 block read counts and entryexit from Rows(0) in the same way, and they need the identical correction. Otherwise the two paths would disagree about the same board.

The test should use a site with board 1 as Entry and a copy of it as board 2 set to Exit, with Counts turned on for both. It should send one input-1 event (event 24) from board 1 and two from board 2. Once the saved data settles, it should assert ei1, et1, xi1, xt1 and total1 together, so that each board's events are shown going to its own direction's counters. Under the old code all three would count as entries.